When the game drops back to the boot scene and re-boots (for example after losing the server), the daily task window, which is kept across scenes, stays open over the log-in choice. The back key also still leads to pages from before. A re-boot should be a clean start: the daily tasks closed and no earlier page to go back to.

RoutineBoot binds the data bundle, checks the version, connects and waits for the log-in choice. It assumes a fresh start, but it also runs when play falls back to BootStrap after the server goes away, or when something leads there such as a pack download. Objects that survive scene loads keep their state in that case. The DailyTaskWindow is one of them, so it stays visible over ChooseLogon. The page stack still holds the earlier scenes, so the back key can walk out of the boot to a scene that no longer makes sense.

At the very top of RoutineBoot, before any loading, I'll find any DailyTaskWindow and Hide it, then call ClearPageStack. I'll do this in the boot itself and not in each path that reaches it, so every route back gets the same clean slate. FindObjectOfType returns null on a true first launch, so a null check covers that. I still need to look at how ClearPageStack handles an empty stack.

Tests should pin these cases down:
- Open the daily tasks, stop the server, and check that once the choice is back the window is no longer active.
- After a pack download, the log-in choice stays clear of masks and dialogs.
- Back leaves the player in BootStrap.
- Guest still reaches the menu.